When the printer locks out PIN or password entry after too many wrong tries, the lock-out prompt opens blank. It has no title, no explanation and no button label, and no icon marks it as an error. A user who sees it cannot tell that the printer has stopped taking tries for now or that they should try again later. The lock-out prompt should show its own title and explanation and an "OK" button label, all from the printer settings' resource texts, with an error icon, the way the PIN and password prompts already show their texts.

When a prompt opens, the code maps the prompt's property name to a resource prefix. ShowPinLabelUi maps to "Pin", ShowPasswordUi to "Password", and every other prompt maps to null, which leaves TitleText and DetailText null. ShowLockOutUi falls into that null case, so the lock-out page opens with no texts. The constructor loads only the sticker image and the lock icon. Nothing gives an icon that fits an error state, so the view probably has nothing to show beside the lock-out.

I'll add a "LockOut" arm to that mapping, so the title and detail come from the same naming scheme, "LockOutTitle.Text" and "LockOutDetail.Text". This is simpler than writing a separate branch. The lock-out also needs a label for its only button, so I'll set LeftButtonText from "LockOutButton.Text" when the prompt is the lock-out. For every other prompt I set it to null, so a label never carries over from an earlier prompt. ClearUiPage probably resets some of these fields already, but it needs a look to check whether it covers LeftButtonText. I'll also load the Recoverable graphic asset into ErrorIcon in the constructor, next to the other assets.

Other parts need to change too. The resource file needs the three new strings. ErrorIcon and LeftButtonText need to exist as bindable properties, and the view has to bind to them. The test should drive the prompt into lock-out through repeated wrong confirms. While the prompt is up, it should capture the title, detail and button text and compare them with the expected resource strings. It should also check that ErrorIcon is not null, and it should keep the existing checks for the 403 response and that no settings were sent.